Later parts of the code base use switch event names that the event enum does not define, so they fail to compile. SwitchOn and SwitchOff are also just other names for On and Off. Later code that puts both in one switch needs them to be distinct values.

Today SwitchEventType gives SwitchOn and SwitchOff the values of On and Off. A switch statement that lists both On and SwitchOn as case labels then has duplicate labels and will not compile. Many names that later code uses are missing entirely. I am treating SwitchOn and SwitchOff as command-driven events, separate from the hardware On and Off. The truly new events, such as Held, DoubleClick and HardnessPressed, get fresh values from 6 upward. Names that only describe an existing event become aliases. For example, Activated maps to Press and Up maps to Off. I prefer this to giving every name its own value, because callers that compare against Press would otherwise silently miss events that are the same thing under another name.

The test should pin down the pairs that must stay distinct, and also one alias that must stay equal, Activated and Press. I am including DisplayAs.CenterPan versus LeftRightPan, Azimuth versus Elevation, and the two AssignerRegularity pages. Those values still need a look to confirm they are already distinct.